After I change my union cup match opponent and go back to the cup top, opening the ranking replays that old opponent-change callback. It tries to update a match screen that is no longer shown and logs errors. The ranking request should run on its own and never rerun an earlier request's callback.

The ranking request sets mRankingGuildCupScheduleId, clears mGuildRankings and sends MessageGetGuildCupRanks, but it leaves mMessageAfter untouched. In callbackGetGuildCupRanks, when message is null, any non-null mMessageAfter is invoked with isSuccess. As the existing comment admits, that means whatever callback ChangeGuildCupMatchOpponent or GetGuildCupResults last stored runs again here, even when its screen is gone. The simplest fix is to null mMessageAfter in the ranking request before sending, the same way mGuildRankings is reset. Guarding inside the callback would not help, because it cannot tell a stale callback from a fresh one. The null check already in the callback then just skips the call. The comment in the callback has to change to match the new behaviour.

The test extends the match scenario. After the opponent change shows "Cove United", it returns to the cup top via GoToUnionCupSceneFromMenu and clicks ranking. It waits for eUnionMainObj to be hidden and asserts that no error was logged during that ranking load.